Each proxy test class (the CNB, RS, ISDS and ISEP tests, among others) carries its own private copy of a fake HTTP caller and a fake call context. The copies are nearly identical and differ only in the module and SOAP method name they report. That makes them tedious to maintain and easy to let drift apart: one copy already treats every caller as authenticated. The test suite should configure each service the same way as today, without every test class repeating these fakes.

Right now every test class declares a private Caller that implements IGHttpContextAdapter and a private CallContext that implements IAibCallContext. Caller reports POST, an empty input stream, no headers, the LogonUserName as the logon-name metadata and "127.0.0.1" as the host address. CallContext hard-codes Module and SoapMethodName; for this class they are AibModules.Cnb and "invokeAbokWebService". The Service helper builds a Cnb, wraps a Caller in a CallContext and passes it to Configure through IGConfigurable. The other classes follow the same pattern with RS/"SignFile", ISDS/"MessageCreate" and Isep/"IsepZapisPrestupku".

Since only Module and SoapMethodName vary, I'll put a single Caller and a single CallContext in the shared test namespace and make those two properties settable. Each Service helper then passes its own values in the initializer. That is simpler than a base class or a subclass per module. The per-class values stay exactly as they are, so Configure gets the same module and method name as before. The private nested classes go away in every affected file, including ones I haven't opened yet.

The one real difference is authentication. Most copies compute IsAuthenticated as LogonUserName != null, but the ISEP copy always returns true. The shared Caller will probably use the null check. I still need to look at whether any ISEP test passes a null logon name and relies on being treated as authenticated. After removing the nested classes I should also check that the using directives for streams and collections are still needed. The existing tests should pass unchanged. Above all they must show that each service still sees its own module and SOAP method name, and that a null logon name still gives an unauthenticated caller wherever that matters.